UISelectSprite misreports and misdisplays its state. The `selected` property can read false even after being set true, for example when there is no highlight sprite or the hover sprite is showing. Hover sprites also appear without the pointer being over the control. `selected` should report the actual selection, and hover visuals should show only while hovered.

Today the `selected` getter ignores `_selected`. It returns `highlight.enabled` when a highlight exists and false otherwise. A control with no highlight sprite therefore never reads as selected. A control showing `hoverHighlight` also reads false, because the refresh path has disabled `highlight` and enabled the hover variant. The doc comment admits this, so I am rewriting it too. The fix is to return `_selected` directly. Deriving the state from sprite visibility is what breaks, since which sprite shows depends on both hover and selection.

The refresh logic has a related flaw. It picks `hoverHighlight` or `hoverNormal` whenever they are non-null, whether or not the pointer is over the control. I am gating both on `isOver`, so the code falls back to `highlight` or `normal` when not hovered. I believe `isOver` comes from UISelectBase, but I still need to check that it is kept current.

Tests should cover four combinations of selected and hovered, each with and without the optional sprites present. They should also check that `selected` round-trips the assigned value when highlight is null.